The multimeter's AC voltage measurement configures the meter for DC voltage, so AC readings are wrong. Setting the signal generator level to 0.29 may send the wrong level code. Both need fixing, with tests that pin down the correct instrument commands.

`MeasAcV` writes "CONF:VOLT:DC AUTO" as its first command, the same configure string a DC voltage measurement would use. The meter is never switched to AC mode, and callers get DC readings. The fix is to send "CONF:VOLT:AC AUTO" there. The existing multimeter test already records `meter.Commands` after `MeasI`, so I can call `MeasAcV(0)` next and assert that the AC configure string appears. That tests the wire command directly, not a reading the fake meter would return anyway. The other commands in that method still need a look.

For the MG443B, `SetLevel(-1.5)` already yields "LV,-150", so the level is scaled by 100. A value like 0.29 is not exact in binary, and 0.29 times 100 probably comes out just under 29. If the code truncates, it would send "LV,28". I'll make sure the conversion rounds. The test should call `SetLevel(0.29)` between the existing calls and expect "LV,29" in the exact command order, keeping the -1.5 case as well.